In the SyncFusionUI splash-screen tests, the static field that holds the reflected splash-screen type is named Splash028. That name borrows the test project's number and says nothing about what the field holds. Anyone reading the tests has to find the initializer to learn that it is the SfProgressSplashScreen type, which is looked up by name from the SyncFusionUI assembly. I want the field to have a descriptive name that says it is the progress splash screen's type, so the reflection calls read plainly. Test behaviour must stay exactly the same.

The test class keeps one static readonly Type field, Splash028. It is initialized by asking the assembly of SfProgressSplashScreenForm for the type "Solrolin.Framework.Core.GAL.SyncFusionUI.SfProgressSplashScreen". Across the tests, that field is used in three ways. It supplies the FullName for the Reflect extension in the application configuration. It is passed to Activator.CreateInstance to build an ISplashScreen. And it is handed to the Field helper to read the private statics s_splashScreen, s_thread and s_shown.

The trouble is only the name. "Splash028" looks like a suffix taken from the P028 namespace. Next to a call like Field(Splash028, null, "s_thread"), it doesn't tell a reader whether it is a form, an instance, or a type. It also sits beside SfProgressSplashScreenForm, which is a real type reference, so the two are easy to confuse.

I'll rename the field to ProgressSplashScreenType. The "Type" suffix makes it clear the value is a System.Type and not an instance. "ProgressSplashScreen" matches the class it resolves to. I could use a typeof expression instead, but the code deliberately resolves the type by string. It is probably not public, or the project probably doesn't reference it directly, so I keep the GetType lookup and its string exactly as they are. I also leave the Field helper's signature and the field's static readonly modifiers unchanged.

Every use has to be updated together: the configuration string, the three static field reads in the OnStartup callback, the null check on s_splashScreen after the run, and the CreateInstance call and two field reads inside the 20-iteration close loop. The name is private to this class, so nothing outside it should need to change. I'll still search the project for any other mention of Splash028 before I finish.

There is nothing new to test. The existing tests are the check: they must compile and pass exactly as before. That means the splash form is shown and then disposed, its thread ends, s_splashScreen is cleared, and repeated show/close cycles never leave the form alive or the thread running. If GetType ever returned null, the first test would fail at the FullName access just as it would today, so the rename does not change that edge case.